When the register files are checked and repaired, healthy copies can be renamed as damaged. That happens even when their signature matches the one chosen as valid. Loading a full ring whose sequence numbers have wrapped does not reliably stop at the end of the ring. The signature hasher is also shared by every container instance. Failures the container already handles are logged as Critical, which overstates them. Healthy files should stay in place and loading should end where the ring ends. Each container should hash on its own, and handled failures should be logged at Error severity.

Repair works like this. `CalcTotalSignatureBytes` computes a signature for each data file into `filesignatures`, and a damaged file gets `new byte[0]`. One signature is picked as `usedsignature`. Then every file whose entry `!= usedsignature` is renamed aside. These are byte arrays, so that test compares references, not contents. A healthy file has its own computed array, which is equal in content to the chosen one but not the same instance. So it fails the test and gets renamed as corrupt. I want to compare contents with `ArrayEquals`. Replacing the signatures with strings or hashes for the comparison would change the dictionary's type and ripple further than needed. I still need to check how `ArrayEquals` behaves when `usedsignature` is null. Repair returns early when nothing valid is found and `foundSomething` is set, but I should confirm the other path.

The loading loop tracks `firstSq`, the sequence number of the first record read, and `nextexpected`. It stops on a sequence mismatch or when it reaches `lastSqInFile`. In a ring that has wrapped, the records continue round to the one just before the first record read. If the loop only relies on `lastSqInFile`, it can go past that point and read the first record a second time. So after computing `nextexpected` I break once it equals `firstSq`. That means the whole ring has been walked. The existing mismatch check stays as it is, because it guards against gaps, not against going round twice.

There is an edge case in that same loop. `firstSq` is set on the first iteration before `nextexpected` is updated. So with a single record, `nextexpected` is `firstSq + 1` and the new check does not fire early. The check can only be true once the sequence numbers have come all the way round. Whether that happens through wrapping in the integer type or through the ring's own numbering depends on how `SequenceNumber` is typed, and I should confirm that.

`Sha256Hasher` is currently a `static readonly` field, so every container shares one hasher instance. A hasher probably carries internal state between calls. Two containers computing signatures at the same time, for example the register core and a migration or sub-register container, would then interfere with each other. Making it an instance field costs one hasher per container and removes that shared state. A lock around a static hasher would also work, but it would serialize unrelated containers for no benefit.

The severity changes cover the write and read IO exceptions, the header read failure, the unexpected sequence number, a damaged or dead regfile, and a failed rename. In every one of these the container already handles the situation. It rethrows to the caller, returns a `HealthCode`, or carries on with repair. Calling these Critical probably escalates them the same as a real fatal stop, so Error fits better, and the message identifiers stay the same. The `Newtonsoft.Json.Linq` import is unused here, so I drop it.

Tests should cover a set of regfiles where all copies are intact. Repair must leave every file in place, and only one copy with a deliberately corrupted signature must be renamed. A second test should load a ring that has wrapped fully and check that each record is read exactly once and that loading ends healthy. A gap in the sequence should still stop the loop with the Error log. A test could also check that two containers hashing concurrently give the same signatures as they do sequentially. Finally, the log assertions should expect Error severity for these paths.